Manila played online does not work past the point where the table starts: the game's network handlers are set up while the switch scene is still showing, so server messages for the bid, share purchase, partner placement and game over have no game to act on. We want an online Manila table to respond to those messages the way the local game does, and a test that plays one online round end to end. Tests must also stop depending on whether Manila was entered before, since a first entry shows a tutorial.

Today SwitchScene calls NetManager.Instance().netRecvMsg.Init() right after running the caller's action, before it creates the waiter object and before the loop that waits for the active scene to stop being SceneName.Switch. So the per-game message handlers get created while the switch scene is still active. If a handler looks up the Manila game in the scene when it is built, which I believe it does, it finds nothing. After that every online message for the table has nowhere to go, even though the table itself comes up.

The fix I want is to move that Init call after the wait loop, just before the check that the active scene is loadingSceneName and completeAction is not null. At that point the game scene has loaded, so the handlers can find the game. Another option is to make each Manila handler look the game up lazily on every message. I am not doing that: it spreads the fix across many handlers, and other games probably build their handlers the same way. One call moved to the right moment covers all of them. The order relative to completeAction stays the same, Init first and then the callback. What I still need to check is whether any caller depends on the handlers existing during the scene switch itself. Messages that arrive in that window would now have no handler, and that needs a look.

Tests have a second problem. Entering a game for the first time probably shows a tutorial, and that choice is stored in PlayerPrefs under the game type's name. PlayerPrefs outlives one test, so results would depend on the order the tests run in. The shared Table helper will call PlayerPrefs.SetInt(gameType.ToString(), 1) before it launches, so online tables skip the tutorial. The existing Manila test that goes through the game list's start button is the one meant to be a first entry, so it must call PlayerPrefs.DeleteKey("Manila") before it launches.

The new online test builds a three-seat Manila table and asserts that MNL_MainGame.mode is RunMode.Online. It pushes message 7 with a player list and stock data, built with a small helper where each company's price is its index times five. Seat 1's gold should read 30. For the harbour master bid, it pushes 8 with price 4, clicks increase and confirm on panelBidDirector, then pushes 10 with price 6, and seat 0's gold should drop to 24.

For the share purchase, message 11 carries stocks where company 1 is sold out. Picking it and confirming must leave panelBuyStock open and send nothing. Picking company 2, confirming, and receiving 12 should leave 14 gold. For the partner, after 17 a click on /Game/Board/seat4 should open panelPayCoinHint naming "码头A". Confirming and receiving 18 with cost 4 should show 2 partners after a short wait.

Then the test checks exactly what went out to the server. Ignoring code 119 and cutting each body before ",\"userid\"", the sent bodies must be the bid of price 6, the flag 2 purchase, and position 4 with cost 4, each with isskip false, in that order. This pins down both that the sold-out refusal sent nothing and the body format. Finally message 29 must open panelGameOver, with 50 gold in the first rank row and the nickname P2 in the third.